The PDF report generators name their fonts inconsistently. The same Arial font appears as `descripcionPDF`, `normalFont`, `htmlTest` or `font7`, depending on the file. In this method `font8` is bold, while elsewhere `font7` is an 8-point regular font. Row-count variables also differ: `filaPaginador` and `numerorowsdataGridView`. This makes it easy to pass the wrong font or misread the layout logic when editing one report by comparison with another. I want the other-criteria report to follow a single naming scheme that states size and weight, shared with the other reports. The generated PDFs must look exactly the same.

This method builds the "Informe puntuación otros criterios" PDF. It declares several Arial fonts: a regular 10-point one called `descripcionPDF`, a regular 8-point `fontCeldas`, a bold 10-point `normalFont`, a bold 8-point `font8`, and the bold `font12N` and `font16N`. The regular 10 and bold 10 fonts go to `DataPdfPuntos.DibujarEncabezadoYPictureBox`, along with the two larger bold fonts. `normalFont` draws the "Criterios" caption. `font8` goes to `DibujarFila` for the criteria header row, for the grid headers, and again for the repeated headers whenever a new page is started.

The trouble is the names. `font12N` and `font16N` already follow a size-plus-N-for-bold pattern, but the other names hide either their size or their weight. `font8` is the worst case. It reads as a plain 8-point font but is bold, and a sibling report uses `font8` for the regular 8-point face. Anyone copying a call between reports could silently swap bold for regular. The other report files are moving to `font10`, `font8`, `font10N` and `font8N`, and this method should match them.

So I rename `descripcionPDF` to `font10`, `normalFont` to `font10N` and the bold `font8` to `font8N`. Then I update every use in the method: the date line, the header call, the caption, and the three `DibujarFila` calls. The font constructors do not change, so every string is drawn with the same face, size and weight as before. I am leaving `fontCeldas` alone for now, because it is used for cell content in this method and the aim here is to fix the misleading names, not to rename everything. I considered a shared font holder instead of per-method locals. That would be a larger structural change and would alter call signatures across the reports. Plain local renames keep the change mechanical and easy to review.

Some care is needed. `DibujarEncabezadoYPictureBox` takes its fonts positionally, so the regular 10-point font must stay before the bold one; swapping them would compile and quietly change the header. I also need to confirm that no other local in this method is already called `font10`, `font10N` or `font8N`, or the compiler will flag a clash. The page-break branch reassigns `graph` and resets `startY` to 35 before redrawing the header row. That logic stays as it is, and only the font argument name changes there.

The related files get matching treatment. In one, `htmlTest` becomes `font8`, and `font7`, which was a 7-point regular font, is dropped from the declarations, so I still need to confirm nothing else referred to it. In another, `font7`, which was really 8-point, becomes `font8`. The row-count variables become `numeroFilas`, and the `> 23`, `<= 23` and `< 36` thresholds stay as they are. Any helper signatures in files I have not touched keep their parameter names, which is fine because callers pass arguments by position.

For verification, the project must build cleanly. The best check is to generate this report before and after the rename, once with a grid short enough for a single page and once with enough rows to trigger the page break, and compare the output. The header block, the "Criterios" caption and every header row should still render in bold, and cell text should stay regular.